The preferences test fixture carries its own copies of the login test helpers: the service URL, the table-filling helper, the lookup-store helper and the log-in-through-the-window helper. These copies duplicate the login fixture's versions and can drift apart from them. The preferences tests should reuse the login fixture's helpers directly, so there is one definition of how tests fill tables, store lookups and log in.

LoginData declares Url, Table, Store and LogIn as protected, so only subclasses can reach them. PrefsData is not a subclass; it is its own IDisposable fixture. That is why it keeps its own copies: its own Url constant, a Table identical to the login one, a Store that writes the DataSet XML into RIS_DATA_FOLDER and refreshes the lookup control, and a private LogIn that fills the window and clicks btn_Login through Dialogs.Answer. The login fixture's LogIn also accepts a params array of answers, which the prefs copy lacks. I could make PrefsData inherit from LoginData, but that would pull in LoginData's constructor and temp folder setup, which is probably more than the prefs fixture wants.

Instead I'll widen those four members to internal and have the prefs files bring them in with a using static on RIS.Tests.Login.LoginData, which keeps the call sites unchanged. The prefs copies of Url, Table, Store and LogIn then go away. Since the prefs copy of LogIn takes no answers, its callers still compile against the params version. Folder stays protected because each fixture has its own. What needs pinning is that the prefs tests still log in and read stored lookups exactly as before.